Every place on this New Mexico amended-return page that reads data through NorsaVo.TalviRel.XMLConnect.XMLQuery has to cast the result to DataTable before it can touch Rows. The casts clutter each query, hide mistakes until runtime, and repeat what the query helper should already say. The query helper is being given a proper DataTable result, so this page should use that result directly, with no casts, while reading the same nm_pit1, state_amended_org and auth_access values into the same labels and fields.

Right now each lookup on this page follows one pattern: build a select string, call NorsaVo.TalviRel.XMLConnect.XMLQuery, cast the result with (DataTable), assign it to dtResData, then check dtResData.Rows.Count > 0 before reading the first row. That happens for the current-year nm_pit1 totals, for full_access_ind and st_amd_type_ind from state_amended_org where state_abbr='NM', for OtherSiteAmdInd, amd_ind and amended_ctr from auth_access, for the second nm_pit1 read that fills the "Old" labels from the amended-copy file, and for the later reload of nm_overpayment, nm_refund_donations and nm_ovrpay_app_nxt_yr.

The casts exist only because XMLQuery has not been typed as returning a table. With its signature moving to DataTable, the casts add nothing. They also make it easy to miss that the value could be some other type, because that would fail only at runtime. Assigning the result straight to dtResData lets the compiler check the type, and I can read the query lines more easily.

I drop the casts and leave everything else in these blocks alone. I could keep them, since a cast to the same type still compiles, but they would suggest the helper might return something else, which is the idea I want to get rid of. Wrapping the call in a local helper on this page would only move the cast somewhere else. The select strings, the Rows.Count guards, the column names, and the FormatAmount and BraneNo.FormatInt calls stay as they are, so the page behaves the same as long as XMLQuery keeps returning the same table contents.

An empty result still has to give a table with zero rows, not null, because every block here reads Rows.Count with no null check. If the reworked XMLQuery can return null in cases where it previously returned an empty table, these pages would throw. I need to check that in the helper before I rely on it. The second nm_pit1 read in the amended branch reuses dtResData the same way as the first, so it has no special case. The comment near the later reload says nm_tax_due is not reloaded and the constructor's value is used, and that stays true.

Other pages and states probably make the same cast around XMLQuery, and they need the same cleanup. Any caller that assigns the result to an object or another type needs a look so the new return type doesn't break it. A test for this page should load fixture data for nm_pit1, state_amended_org and auth_access. It should then check that the current and "Old" labels and the overpayment and tax-due fields show the same formatted values as before. It should also cover the case where each query returns no rows, and confirm the page skips those blocks without throwing.